In Main, the index of the "--level" option is kept in a variable named `argument`, which says nothing about what it points to. Rename it so the startup code reads clearly when someone adds or changes command-line options. Startup behaviour must not change.

Main looks up "--level" with Array.IndexOf and stores the position in `argument`. The load lambda captures it, and when it is not negative it parses args[argument + 1] as an int and casts it to GameConfig.Difficulties. The other flags ("--manage", "--relax", "--no-hints", "--markers", "--android") are each checked inline with their own IndexOf call. So `argument` is the only named index, and the name is too generic next to those inline checks. Calling it `level` matches the option it tracks.

This is a pure rename. Every read of the variable must change together: the declaration, the non-negative test and the args[level + 1] access. The closure captures the same variable, and the parsing logic stays the same, including what happens when "--level" is the last argument or is followed by a non-number. No test change is needed beyond checking that the project still builds.